The player-driven Add-Ins tests are harder to read than they should be. A one-line private helper only forwards to the session's own `Show()`, so every assertion goes through an extra name that adds nothing. The section header also says these tests run only through the map's shop. That is no longer true: at least one test reaches the Add-Ins page from inside a mission, after the player hits the advanced rank limit. The tests should read directly against the session API, and the header should describe what the section actually covers. No test behaviour should change.

The player-level section of these tests builds a `PlayerSession` with `AddInsPage`, drives it with `Do("click ...")` and `Do("wait 2")`, and checks the rendered text. Every one of those checks calls a private static `Shown(PlayerSession)`, whose whole body is `return session.Show();`. It takes no options, does no formatting and does no setup, so it hides one method call behind a second name. Someone reading `Assert.Contains("Purchase Failed!", Shown(s))` has to jump to the helper to learn it is just the session's own view. It also looks as if some test-side processing happens when none does.

My plan is to delete the helper and call `s.Show()` at each call site. The alternative the code suggests is to keep the helper and make it earn its place, for example by normalising whitespace or stripping prices. Nothing in the assertions asks for that. They already match exact fragments like "$10,000 Gold\n$0.99\n" and "Advanced Ranks\n$2.99" against the raw output. Inventing processing now would change what the tests pin down. The simplest honest form is the direct call.

The section comment needs fixing too. It says the jobs are exercised through the Add-Ins page of the map's shop. The level-up test raises experience with `PlayerExperienceMeter3D.IncrementExperience` until `m_Level` equals `AddInsWindow.mAdvancedRankLimit`. It then waits, expects "Level 20 reached!", and clicks "Advanced Rank Add-Ins", which opens `AddInsOverlay`. That path probably runs from within a mission rather than the shop menu. I'll reword the header to say these are the jobs of the Add-Ins page, reached through the player from the map's shop or from a mission, so the heading matches the tests under it.

There is one edge case to keep in mind. `Show()` is called more than once within some tests: before and after "click Use", and after "click Buy" and again after "click Purchase". Because the helper did nothing but forward, inlining it keeps the exact same number and order of `Show()` calls. Any side effect `Show()` might have on the session, such as advancing a frame or flushing output, stays exactly as before. I won't merge repeated calls into a cached local, since that could change timing relative to the `Do` steps.

Nothing else in the file references `Shown`, as far as these tests go. I should still search the test project to confirm no other test file uses the name before deleting it. `AddInsPage`, the `Save` profile XML, `Count`, and the assertions on `SharedCode.AddIns.GetEventLog()` stay untouched. The assertions on gold and `Count` after "click Use" stay as they are as well.

No new test is needed, because this is a readability change with identical behaviour. What the existing tests must keep pinning down is unchanged: every add-in title appears followed by a price, and a failed purchase shows "Purchase Failed!" and logs the failure event. Restore sends a request and grants nothing. An empty promo code keeps the dialog open and logs nothing. Using an owned gold add-in adds 10,000 gold. Reaching level 20 exposes the Advanced Ranks entry at its price. The check is that the whole suite passes as before.